When the search priority asks for both 2D and 3D drawings, or for all formats, the window still picks a single-format graphic such as the RFA or the 2D one. The combined 2D/3D graphic is never chosen. Also, a closed search window stays subscribed to the network-online notification, so closed windows keep reacting when the connection comes back and are not freed. Combined priorities should yield the combined graphic, and a closed window should stop listening for connectivity changes.

While looping over the priority enumerator, the graphic selection tests each flag with a mask-equality check, `(eCurrentPriority & X) == X`, in a fixed order. RFA is tested first, then the other single-format branches, then DWG2D. The combined cases, DWG2D|DWG3D and ALL, come last. A combined value sets the bits of the single formats too. ALL probably includes the RFA bit, and DWG2D|DWG3D certainly includes DWG2D. So an earlier single-flag branch always matches first and the combined branches can never run. That is why `GraphicDWG2D3D` never gets picked.

The fix is to order the tests from most specific to least: ALL first, then DWG2D|DWG3D, then the existing single-format branches in their current order. Both combined cases still map to `GraphicDWG2D3D`. I could instead switch to exact equality on the enum, but that would change how any value with extra bits set behaves. Reordering keeps the mask semantics and only fixes precedence. One edge case: a priority holding DWG2D and DWG3D plus other bits, but not all of ALL, now lands on the 2D/3D graphic ahead of RFA. That follows from the new ordering, and I think it is the intent. I should check the flag definitions of `SearchGraphicFilter` to confirm what ALL contains.

The constructor subscribes `InternetConnectivityListener_NetworkOnline` to a static event and never unsubscribes. The static listener then holds every window ever opened. I'll add a `Closed` handler that removes the subscription, which keeps setup and teardown next to each other in the constructor. Tests should cover four things. ALL must give `GraphicDWG2D3D`. DWG2D|DWG3D must give `GraphicDWG2D3D`. A lone RFA or DWG2D must still give its own graphic. And after the window closes, raising NetworkOnline must no longer reach it.